In the four-graph plot window, typing a non-numeric X limit and pressing Accept shows the "not a valid number" message but then continues as if the limit were valid, probably plotting with it as 0. Unticking Show Coordinates also leaves the window unable to have the box ticked again. Invalid limits should be refused outright, and the checkbox should toggle cleanly back and forth.

In the limit check, when frmSystems.ValidNumber rejects txtXMin or txtXmax, the code switches to tab 3 and focuses the box but does not leave the function. It falls through to the later checks and may return True with a bad value. I will return False right after the focus call in both branches, as frmPlot1 and frmPlot2 get the same fix. A test should enter "abc" as XMax and check that exactly one dialog appears and global_XMax1 keeps its old value of 10.

In the chkCoordinates handler, the unticked branch assigns Checked = False. Checked is already False there, so this does nothing, and mnuShowCoordinates.Text is never set back from "&Hide Coordinates". The graph context menus are then renamed with the stale caption. I will set the text to "&Show Coordinates" instead, matching the ticked branch, and do the same in frmPlot2. The test should tick, untick and tick again, then assert the box is checked.